The measurement page assumes in many places that data columns start at column 2 of the measurement table, after the ID and the timestamp. That offset is hard-coded as the literal 2 all over the page: graph setup, CSV-style row export, min/max/mean statistics, the alarm table, marker selection, axis setup and limit lookup. If the table layout ever gains or loses a leading column, channels, graph items, series and limits quietly map to the wrong columns. Every place that maps a table column to a channel should follow the page's single definition of where data begins.

Right now every spot that turns a table column index into a channel index subtracts a bare 2. It happens when graph items are built from mMeasurement.GetChannel(i - 2). It happens when a row's values are copied into a double array, with dataCols set to Columns.Count - 2 and each value read from row[iCol + 2]. The report statistics size MinValue, MaxValue and MeanValue as Columns.Count - 2 and loop from 2. CalculateMinMaxMeanValues reads row[channelID + 2]. FillAlarmTableAndReportData sizes its limit arrays and loops the same way. The marker code indexes serie[idx - 2], axis setup calls GetChannel(idx - 2), and the graph limit copy reads m_graph.Items[iCol - 2].

These are all the same fact about the table layout, written out separately. The file probably already has a firstDataCol value naming that offset, and nothing here declares a new one, so the cleanest fix is to use it everywhere instead of the literal. That gives the layout one source of truth. A new helper such as a "column to channel" method would also work, but most uses are plain index arithmetic inside loops and array sizes. A named offset reads just as clearly and keeps the edits mechanical.

The replacement has to be complete and consistent within each calculation. If only the loop start changes and the array index does not, or the array size uses one offset while the indexing uses another, the result is an out-of-range access or an off-by-one channel mapping. So every expression of the form Columns.Count - 2, i - 2, j - 2, idx - 2, iCol - 2, iCol + 2 and channelID + 2 that refers to the data column offset changes together. I need to leave alone the literal 1 in Rows[idx][1], which reads the time column. I also leave the "F02" format strings alone. Both are unrelated to the offset.

Some nearby things still encode the old layout and need a look. The report switch uses case labels 2, 3, 4 and 5 on the column index to pick Channel1 through Channel4. As long as firstDataCol is 2 that matches, but it is still tied to the literal and not to the named offset. The comments "Data column i holds channel i - 2", "immer 2 drin => ID + Datum" and the alarm row layout description with its "+ 2" also still speak in terms of 2. The alarm table cell placement may have its own hard-coded arithmetic further down, which I should check. Where the loop headers for the graph-item and axis code begin also needs checking, so their starting index agrees with the new subtraction.

Edge cases come from the table shape. With no data columns, Columns.Count - firstDataCol is zero, so the arrays are empty and the loops do not run. That is the same as today when the offset is 2. If firstDataCol ever exceeded the column count, the array size would go negative and throw, so the value must stay consistent with how mTable is built. NaN handling in the statistics and the alarm deviation is unaffected, because only index arithmetic changes.

A test should build a measurement table with an ID column, a time column and several channels with known values and limits. It should then check a few things: each graph item gets the limits of the matching channel, the exported value arrays line up with the channels, min, max and mean land in the right report fields, and an out-of-limit reading produces an alarm against the correct channel. With firstDataCol at its current value, the results should match the present behaviour exactly.